The routine that turns a boxed value into its string form decides what kind of value it has by comparing the runtime type against a long chain of lookups through helper classes with names like `TemplateAttribute`, `PageLoader` and `SymbolStack`, all called through a method named `RebuildVector`. Nobody can tell from reading it which branch handles bool, int, double, DateTime, Color and so on. Misreading it is easy, and adding a new supported type is risky. The dispatch should plainly state the type each branch handles, and the formatted output must stay exactly the same.

Today each branch of the nested if/else chain compares `vectorType`, which comes from `value.GetType()`, against `Type.GetTypeFromHandle(BelleLio.Something.RebuildVector())`. Each helper just returns the type handle for one type. `TemplateAttribute` gives Boolean, `StreamConverter` Int32, `EmulatorManager` Int64, `PageLoader` Double, `VectorContext` Decimal, `DomainSettings` Single, `FormStack` String and `MenuFactory` DateTime. `IconLayout` builds a default TimeSpan and returns its handle, `SymbolStack` gives System.Drawing.Color and `Activity` gives Point. The branch bodies make this clear anyway: the int branch casts to int, the DateTime branch casts to DateTime. So the helper names tell the reader nothing, and the method name `RebuildVector` is unclear.

I'll write each comparison with `typeof` directly: `typeof(bool)`, `typeof(int)`, `typeof(long)`, `typeof(double)`, `typeof(decimal)`, `typeof(float)`, `typeof(string)`, `typeof(DateTime)`, `typeof(TimeSpan)`, `typeof(Color)`, `typeof(Point)` and `typeof(Rectangle)`. `GetTypeFromHandle` on a type's own handle gives back the same `Type` object, so each equality test behaves as before. The branch bodies, including the `Defs.Null` sentinel checks for int and long and the `ColorUti.IsNull` check for Color, stay as they are. I considered keeping the helpers and only giving them better names. They are being renamed for their remaining callers, such as `BooleanTypeHandle` and `DoubleTypeHandle`. But at these call sites a handle round trip adds nothing over `typeof`. A rewrite into a switch on `Type.GetTypeCode` is tempting, but Color, Point, Rectangle and TimeSpan have no type code, and I want the change to stay mechanical.

There are a few edge cases to watch. `vectorType` is always a concrete runtime type because it comes from `GetType()` on a boxed value. So nullable or generic-definition handles, like the ones `TemplateSet` returns, don't matter here. I need to confirm that `Color`, `Point` and `Rectangle` resolve to the same types the helpers referred to. `SymbolStack` names System.Drawing.Color explicitly, and the file's using directives need a look so `Color` doesn't bind to another namespace. The same check applies to Point and Rectangle. The Rectangle helper, `StoreQueue`, should probably get the same treatment, and I need to check that it really returns Rectangle before I swap it.

Other call sites use the same pattern. The PDF formatting code compares `ReflectUti.FieldType(memberInfo)` against the double, decimal and bool handles, and another routine checks for bool before assigning into `nodeParent`. Those should switch to `typeof` too, so that no caller still depends on the old `RebuildVector` name now that the helper methods are renamed. Any remaining references to `RebuildVector` on these type-handle classes probably need a project-wide search. That name also exists on `AssemblySite` for a different purpose, and that one must be left alone.

A test should run one representative value of each supported type through this conversion and check that the resulting string is unchanged: true/false, an ordinary int and long, the int and long `Defs.Null` sentinels, double, decimal and float with and without the attribute that affects formatting, a string, a DateTime, a TimeSpan, a null and a non-null Color, a Point and a Rectangle. That pins down that every branch is still reached for the right type and that the fall-through for unsupported types is unaffected.